The layout code for this accordion-style Grasshopper component has misleading variable names. The top of the body is called `leftY` even though it is a vertical position shared by both columns. The minimum body height above the accordion bar is called `accordionHeight`, although the bar itself is a different, 15-unit height. Please rename these so the layout reads correctly, without changing behaviour.

In the layout routine the pivot's Y value is stored in `leftY`. It seeds `m_innerBounds`, the running `currentY` for the visible inputs, and `rightY` for the visible outputs. So it is really the top edge of the body, not something tied to the left column. The name suggests the right column starts from some other value, which is false. Separately, `accordionHeight` holds 60 and its own comment calls it the minimum body height above the accordion bar. It is used as `pivot.Y + accordionHeight` to keep the bar at least that far below the top. The actual bar height is the literal 15 added to `accordionY` to get `bottomY`, so a reader could easily confuse the two.

I'm renaming `leftY` to `topY` and `accordionHeight` to `minBodyHeight`, and updating every use. I'm keeping `rightY` as it is, because it really is the right column's running position. I'm not turning the 15 into a constant here, to keep the change purely a rename. Every value and comparison stays identical, so the pivots, `accordionY` and `bottomY` should come out the same. A layout test that checks parameter pivots and the node bottom for zero, few and many visible parameters would confirm nothing moved.